Several spots in the display-setup and crop code carry casts that the language already does on its own, which clutters reading the arithmetic. They should go, while EPDmode, EPDic, the crop size and the stored frame scale stay exactly the same as now.

Today EPDmode and EPDic are filled by explicitly casting epdArray[4] and epdArray[5] to int. That cast is probably redundant, because a byte element widens to int implicitly. The crop size is computed by casting width and height to float before multiplying by s. Since s is a float, C# already promotes the int operand, so the inner cast only adds noise. The outer (int) cast must stay, because converting float to int needs it explicitly. In the view's OnDraw, Data.setS((float)scaling) is likely the same kind of no-op, but I need to confirm that scaling is declared float. If it were double, dropping the cast would not compile.

None of this should change any value. The int-to-float conversion still happens, only implicitly, so rounding and truncation stay identical, including for large dimensions. A test should check that mode and controller values still match the header bytes. It should also check the crop size, for example that a 200 x 200 display at scale 4 still gives an 800 x 800 crop.